In PSScaler, the local array holding the particle systems in both Reset and Start is named with a misspelling ("vSysteam"). The typo makes the code harder to read and search. It should be spelled correctly, with no change in how particle scaling behaves.

Reset and Start in PSScaler each collect every ParticleSystem under the transform with GetComponentsInChildren. As the existing comment notes, that includes a system on the object itself. Each method then loops over the results and sets main.scalingMode to ParticleSystemScalingMode.Local. The array is called vSysteam in both places. That is just a misspelling of "system". It does not affect behaviour, but it is distracting and makes searching for the variable unreliable.

I'm renaming the local to vSystem in both methods and updating each foreach that reads it. Both names are purely local, so nothing outside these methods can depend on them, and no serialized fields or public members are touched. The loop bodies stay as they are. I could pull the duplicated collection code into a shared helper, but that goes beyond fixing a spelling mistake, so I'm leaving it alone. No new test is needed beyond confirming that the script still compiles and that scaling behaves the same as before.